In the Android chart label text provider, the list of data keys collected for a series point is named `arguments` and its comment speaks of arguments. The values are row keys from the series data, not X arguments, so the name misleads readers. It should say "keys" to match what `data.GetKey` returns.

`GetText` builds a list from the native point's data indices. For an `IXYSeriesDataOwner` or a `PieSeries` it adds `data.GetKey(index)` for each index, in the native order. It then passes the list to `formsProvider.GetText` through a new `SeriesPointData`. The list is called `arguments`, and a comment says several indices give several "arguments". In XY charts "argument" usually means the X value, so a reader could think these are point arguments. They are actually the keys that `GetKey` returns.

I'll rename the local to `keys` and update the comment to match. Behaviour stays the same. The list still stays empty when there are no indices or the series is neither kind, and the provider is still called either way. No other files change. The `SeriesPointData` constructor's parameter name and any public property probably need the same wording, and that still needs a look. Existing tests on label text should pass unchanged. No new behavioural test is needed beyond confirming that the keys reach the provider in index order.